The periodic video status check keeps firing while the machine is suspended, and it is not stopped when the window shuts down. It should pause on sleep, resume along with video on wake, and stop cleanly at shutdown, so no status checks run against hidden or disposed video.

OnPowerChange already stops sequenceTimer and hides currentVideoViewModel on Suspend. On Resume it restarts either the sequence or a single view. The cleanup path unhooks and stops displayCheckTimer. videoStatusTimer is handled in none of these places. While the machine sleeps, or after teardown, its Tick handler can still run against panes that are hidden or being disposed. I'll mirror the existing timer handling rather than guarding inside videoStatusTimer_Tick with isSleeping. Stopping the timer is cleaner than ticking and bailing out.

On Suspend I stop it unconditionally, since Stop on a stopped DispatcherTimer is harmless. On Resume I start it after the branch that reshows video. In cleanup I detach videoStatusTimer_Tick and stop it, next to displayCheckTimer. A test should check that suspend leaves the timer disabled, that resume enables it again, and that cleanup leaves it stopped with no handler attached.